The weapon tests only check that one prefab damages the target and has the right number of uses left, and that test still prints a debug line to the console on every run. Several behaviours players depend on have no coverage. A turret should refuse to fire until its loading delay passes and then fire in batches with no limit. A limited gun should run dry, refuse to fire, and come back after a reload. A shotgun should spread its pellets evenly around the aim. The debug print should go, and these behaviours should be protected against regressions.

The existing test arms a prefab, attacks once, runs 60 frames, and asserts three things: the target's health dropped below 100, `clipLoader.totalUsesLeft` is 5, and `EngineLoop.exceptions` is empty. Just before the asserts it writes the prefab name, health and loader counters to the console. That line was a debugging aid and only adds noise, so I'm dropping it. Nothing else about that test changes.

The gap is coverage. The loader and weapon logic has several branches that the suite never exercises. One is a loader that starts unloaded and waits out a delay. Another is a loader with unlimited reserve. A third is a limited loader that reaches depletion and is reloaded through `ReloadWeaponLoads`. The fourth is a projectile weapon that fans several shots. I'll test these through the real prefabs, `Arm` and `GameRun.Frames`, rather than by building loader objects by hand. The behaviour depends on the prefab's configured delays and clip sizes, on the listener events (`weaponCannotAttackListeners`, `weaponUnloadedListeners`, `shotListeners`), and on the `WeaponUsesUI` label, which only updates on a frame. An end-to-end test catches mismatches between those pieces, and a pure unit test would not.

For the turret, the test should pin down the following:
- An immediate attack is refused exactly once.
- After the delay, two attacks bring health to 96, and the turret then reports not loaded.
- After 30 more frames it is loaded again and `IsDepleted` is still false.
- Another attack brings health to 94.
- One frame later the UI label reads "*", which marks unlimited uses.

For the gun, the test makes seven attacks spaced 30 frames apart and expects:
- health 88 and `IsDepleted` true;
- exactly one refusal and two unload events;
- a label of "0" and `isReloadFull` false.

Reloading one load should then return 3. After 30 frames the gun is usable again, `isReloadFull` is true, and the label reads "3". I'll attach the UI by instantiating the "Weapons/UsesUI" resource and setting its `weapon`.

These numbers are tied to the current prefab configuration, so a tuning change will break them. That is acceptable, because the point is to notice when timing or capacity shifts. The shotgun test records each shot's direction as an angle from `Mathf.Atan2`. It expects exactly two shots, at -5 and +5 degrees, compared to two decimal places so float noise does not fail it. This probably relies on the target sitting along the x axis from the weapon, so the aim is at zero degrees. I still need to confirm what the second argument to `Arm` controls before trusting that.